The field-collection class used for keys and criteria misbehaves in several ways. Two collections can compare equal when one holds extra fields. Comparing against a collection that lacks a field crashes instead of returning false. Equal collections give different hash codes, so they cannot serve as dictionary or hashtable keys. Clones and copies lose part of their state. The generated criteria text writes a null value as "name=NULL", which never matches a row, and an empty collection throws instead of producing text. Equality, hashing, copying and criteria output should all be consistent and correct.

Today `Equals` walks only this collection's keys and looks each one up in the other collection. If the other collection has extra fields, the check still passes, so equality is not symmetric. If the other collection lacks a key, `fc.GetField(key).fValue` dereferences a missing field and probably throws rather than answering false. I'll compare the counts first. With equal counts, every one of my keys also has to exist on the other side. I'll also treat a null from `GetField` as a mismatch.

`GetHashCode` returns the inner `Hashtable`'s own hash, which is per instance, so two collections that `Equals` calls equal hash differently. That breaks any use as a key. The hash has to come from what `Equals` actually compares, which is names and values. The inner table has no defined order, so I'll XOR each field's name hash with its value hash. XOR does not depend on order, and a null value contributes zero. This assumes a field's `name` matches its key in the table, which is probably how fields get added, but it is worth a glance.

`Clone` and `CopyTo` copy `innerFields` but not `onlyFieldKey`. A clone therefore carries stale or empty state for that member. Its exact role is not obvious to me, but a copy should carry it along, so both methods will assign it.

The criteria builder writes "(name=" before it knows whether the value is null, which yields "name=NULL". In SQL that comparison is never true. I'll emit the name alone and then append either " IS NULL" or "=" plus the quoted value. This matches the field class, whose `GetAsSQLCriteria` is moving to " (name IS NULL) " for nulls. For an empty collection the builder trims "AND " off a string of just "(", which is too short, so the trim must only run when there are fields; the output becomes "()". Tests should pin down several cases: a superset is not equal, a missing key returns false without throwing, and equal collections share a hash code. They should also check that a clone keeps `onlyFieldKey`, that a null field renders as IS NULL, and that an empty collection renders "()".